The GameManager's death-and-revive code is hard to follow because of vague naming. The field `time` actually holds the time scale at the moment the player dies, which is later used to restore speed on revive. The local array `get` holds arrow objects. There is also a throwaway velocity temporary. Clean this up so the code says what it means, with no change in how dying, reviving or arrow deactivation behaves.

The field `time` is set to `Time.timeScale` in the death branch, just before the resume-with-coins check. It is read again on revive, where `Time.timeScale` is set to `time - 0.1f`. The name suggests elapsed seconds, not a scale factor. That is easy to mix up with `deathTime`, which sits right beside it in the dying-details group. I'll rename it to `timeScaleAtDeath` so both the write and the read explain themselves.

In the arrow-deactivation block, the result of `FindGameObjectsWithTag("Arrow")` is called `get`. That reads like a verb and says nothing about what it holds, so `arrows` is better. In the one-time death step, a `Vector2 newVel` exists only to be assigned to the rigidbody's velocity on the next line. I can build the zero vector inline instead. I'm not switching to `Vector2.zero`, even though that would read well, because I want this change to be a pure rename and inline. The object is still constructed the same way.

These are private and local names. The field has no access modifier, so in C# it is private to GameManager. Renaming it only touches its two uses. I should still check that nothing reflects on the field by name or serializes it. That is unlikely, since private fields need an attribute to be serialized. There is no logic change to test beyond compiling. A quick manual check is worth doing: dying, reviving (time scale comes back 0.1 lower than it was at death) and arrow deactivation should all behave exactly as before.